ReadXmlToDataSet fails when an element repeats more often than the table has numbered columns for it, such as three Piece elements with only Shipment_Piece_1 and Shipment_Piece_2. The surplus repeats should simply be dropped so the rest of the record still loads.

In GetFlatNodeValue, a repeated element is placed by looking for the first numbered column, sName plus "_" plus an increment, whose ExtendedProperties does not yet hold "HasValue". The while loop reads Columns[sName + strIncrement] without checking that the column exists. Once every numbered column is taken, the loop asks for a name the table lacks, gets null, and throws. The cause is that the loop's exit test only checks the marker, never the column count. A nearby weak spot: the no-attribute branch calls sName.Substring(0, sName.Length-1), which fails when sName is empty. I will guard that with a length check too.

I will not add a new column for the extra value. The caller defines the schema, so growing it would change the output's shape. Instead the loop also stops when the column is missing, and the write happens only if the final column exists. The existing test gets a third Piece. It should show that the call no longer throws, that Shipment_Piece_1 and Shipment_Piece_2 still get a and b, that Shipment_Id is still filled, and that no extra column appears.